The template controls (minimum key size, prohibited schema versions, default CSPs, and enrollee-supplied subject) need to judge every certificate template listed in the CA-CONFIG-006 evidence JSON. Their limits should come from parameters.json under the keys CA-TEMPLATE-002 through CA-TEMPLATE-005. If a setting is missing or unreadable, the control should fall back to a sensible default and print a warning, the same way the existing settings do. A single template, a template missing an attribute, or a malformed evidence file must not produce misleading pass or fail results.

Today this service already parses template objects in ProcessTemplateObject. For the flags attribute it uses only the decimal number in parentheses of certutil-style text such as "0x800 (2048)". Each setting reader in the audit service repeats the same steps: find parameters.json in the working directory, deserialize it, check the key, and on any failure print "Warning: ... using default ..." and return a default. Adding four more controls in that style would mean four more copies of the file handling and four more walks through the CA-CONFIG-006 JSON.

I want two shared pieces. The first reads one named attribute's Value string for each template in the CA-CONFIG-006 JSON. The second reads one key of parameters.json and checks it with a validity predicate. Each control then needs only a small adapter. Key size and schema version map onto a DWORD reader that pulls out the parenthesised decimal with a regex, the same way the flags are already read. The CSP control takes the raw string. The object-shaped settings for CA-TEMPLATE-004 and CA-TEMPLATE-005 need a small helper that takes the string items of an array and skips anything else.

The JSON reader has to handle several edge cases. ConvertTo-Json writes a single template as a bare object rather than an array of one, so I wrap the root when it is not an array. Templates that lack the attribute are skipped rather than failing the whole run. The same goes for a template whose name is empty, or whose TemplateName, Attributes, attribute, or Value has the wrong JSON kind. Malformed JSON still throws from JsonDocument.Parse. I let that propagate on purpose, so the calling control reports an Error instead of quietly passing over an unreadable evidence file. In the DWORD reader, a value without a parenthesised decimal, or one that does not fit an int, is dropped.

For parameters, the shared reader returns null when parameters.json is missing, when the key is absent, when isValid rejects the value, or when reading or deserializing throws. In each case it first prints the matching warning and includes the caller's defaultText, so the console output stays consistent with the existing readers. Each caller then decides its own default and prints what it read. The predicate keeps the type checks with the caller. Examples are "a number that fits Int32" for CA-TEMPLATE-002 and "an object" for CA-TEMPLATE-004 and CA-TEMPLATE-005.

This file also has a using for PKI_Auditor.Helpers. Once the new helpers live in this service, that namespace is probably no longer used here, and I should confirm the build before dropping the using. The other partial files of AuditService need the key size, schema version, CSP, and enrollee-supplies-subject adapters and settings readers that call these helpers. They also need to stop importing PKI_Auditor.Constants if nothing uses it.

Tests should build CA-CONFIG-006 JSON from a template helper that is compliant by default. They should write parameters.json into a temporary working directory and run RunTemplateAudits against one CA. They need to pin down these behaviours:
- a non-compliant key size, schema version, or CSP fails its control;
- an exclusion list and an approved CSP list take effect;
- a single template given as a bare object is still evaluated;
- a missing attribute is skipped;
- malformed JSON yields Error;
- absent or invalid parameters fall back to 2048 bits, schema version 1 prohibited, the Base Cryptographic Provider prohibited, and enrollee-supplies-subject checking enabled.